The XAML checker run from the repo root covers five kinds of problems today, but nothing checks that the templated controls in 002_prilalix and 003_prilalix will find their template parts. When a control calls GetTemplateChild with a name that the ControlTemplate it receives does not declare as an x:Name, the call quietly returns null and the control misbehaves at runtime with no build error. I want the checker to flag every such mismatch per file and control. It should also report a control that looks up parts but gets no template at all, so that renaming an element or a const breaks the check and not the app.

The checker now runs five numbered passes from Main, prints a section title for each, and counts failures through Problem. Pass 5 already loads App.xaml and Generic.xaml and scans code for Current.Resources["K"]. So the plumbing I need is there: the PresentationNs and XamlNs names, Resolve for turning a XAML type reference into a CLR Type, and the root path. What is missing is any link between a control's GetTemplateChild calls and the template that control actually receives. A part-name typo only shows up as a null at runtime. I'll add a sixth pass and describe it as rule 6 in the header comment, matching the other five.

The key question is which template a control gets. I see two ways in these projects. The usual one is DefaultStyleKey = typeof(X), which pairs with a key-less Style whose TargetType resolves to X in Generic.xaml or App.xaml. The other is this.Style = Application.Current.Resources["K"], which picks a keyed Style. I won't reason about every XAML Style that might reach the control at runtime. I'll mirror just those two code patterns, because they are what the code expresses. When the keyed assignment appears in a file I use the key. Otherwise I require the DefaultStyleKey line and match key-less styles by the full type name: the file's namespace plus the class name, compared against the resolved TargetType. A small StyleTarget helper handles a prefixed or unprefixed TargetType through the element's namespace scope.

GetTemplateChild takes either a string literal or an identifier. For identifiers I'll take only the const strings declared in the same file. An identifier that no const explains becomes its own problem rather than being skipped. One file can hold several classes, so I'll find each class declaration and its closing brace by counting braces, and assign each call to the last class whose span contains it. That attributes calls in nested classes to the inner class. Brace counting ignores strings and comments, which is acceptable for this code base. If the counter never closes, it falls back to the end of the text.

The part names come from every descendant of every ControlTemplate inside the chosen Style, taking x:Name or a plain Name attribute. Names from nested templates get pooled too. That is looser than runtime, but it avoids false alarms. When no style is found I shouldn't always fail. A control that nothing constructs, references with a XAML prefix, or derives from is dead code, so I'll just print it as "built nowhere". If it is used, that is a real problem: it gets no template.

One risk I'm accepting: the keyed-style regex searches the whole file rather than the class. In a file with two classes, one assignment would apply to both. That is acceptable for now, but I should keep it in mind. The summary line reports how many controls and parts were checked, the same way pass 5 reports its counts.

To test it, run the tool on the repo and confirm it prints OK with non-zero control and part counts. Then rename an x:Name in Generic.xaml and expect a "no part" problem naming the control and "its default Style". Change a keyed Style's key and expect a "gets no template" problem. Replace a literal with an undeclared identifier and expect the const-string message.